The EarSide values Left, Right, None, Both and Binaural are hard to read at call sites. A bare "None" or "Both" gives no hint that it refers to ears, and having both Both and Binaural for the two-ear case invites confusion. The members should be renamed to NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, and every use across the code base (mute view model, factory reset, beeps, compression validator, connection states, real-ear measurement) should move to the new names. Behaviour must stay the same: same side checks, same defaults, same branching.

In MuteViewModel, the side defaults to EarSide.None in the constructor. With that default, AddActiveProductListeners, RemoveActiveProductProperyChanged and the "Mute" property handler all skip their work. Session_ProductActivated parses the sender's string form into an EarSide. It rebinds the active-product listener only when _Side is Right and the parsed value contains Right, or when _Side is Left and the parsed value contains Left. Neighbouring code uses the same members: the factory reset logic in FrameWorkController, the beeps GetFeatureModel override, CompressionChangeValidator (which rejects None and Binaural), the connect state that tests fresh instruments per side, and the real-ear measurement assembly, which switches on Left, Right and Both.

This is a rename of enum members, not a behavioural change. Each comparison keeps its exact shape with only the member name swapped: None becomes NO_EARS, Left becomes LEFT_EAR, Right becomes RIGHT_EAR, and both Both and Binaural become BOTH_EARS. I could introduce aliases or keep the old names as obsolete duplicates. But the old names are exactly what makes call sites ambiguous, so a single clean set is better. Every reference has to move in the same step, including the files not listed here, or the build breaks.

The risky spot is Enum.TryParse(sender.ToString(), out ear) in Session_ProductActivated, because it matches on member names. If the sender's ToString still produces "Right" or "Left", it will no longer parse after the rename. Product activations would then be silently ignored and the mute state would stop mirroring. I need to check what the session passes as sender, and probably any other name-based parsing or serialization of EarSide, such as persisted settings. Stale doc comments that still say "None" or "Left" should be updated as well.

A test should confirm that a MuteViewModel built with RIGHT_EAR reattaches its listener when an activation arrives whose sender yields a right-ear value, and that it ignores left-only activations. A second check should confirm that the default NO_EARS never calls GetActiveProduct. A third should confirm that CompressionChangeValidator still throws ArgumentException for NO_EARS and BOTH_EARS.